The helper routines that build help context IDs and compare native iterators are hard to read and review. Their local variables are named num, num2, num3 and num4, so nothing says which value is the low word of the context ID, which is a skip-prefix marker, which holds the packed prefix characters, or which is the owning container of an iterator. I want these locals to have names that say what they hold, so the logic can be followed and checked. Behaviour must not change at all, because callers depend on the exact ID values and on the ownership checks.

ComposeHelpContextId takes the low 16 bits of dwContextId. If that value is from 1 to 9 it replaces dwContextId with the low word plus the top bit, and it sets a marker so the prefix is skipped. The test subtracts 1 and compares unsigned against 8, so a low word of 0 wraps and fails. If the marker is not set and contextHelpPrefix is not empty, it shifts and ORs the first four buffer characters into one value and XORs that with dwContextId. Otherwise the result is dwContextId unchanged. IteratorEquals and IteratorNotEquals read the first word of the iterator as its owning container. Unless that word equals the sentinel uint.MaxValue - 3u, they compute whether it is non-zero and call _invalid_parameter_noinfo when it is zero or differs from the first word of right.

The problem is only naming. num, num2, num3 and num4 hide intent, so a reader has to work out each one again. I'll rename them to lowWord, skipPrefix and packed in the help ID routine, and to container and owned in both iterator routines. The prefix packing currently uses two temporaries, num3 and num4, for the same running value. Folding them into a single packed variable makes the accumulation plain. Evaluation order and the uint casts stay the same.

I considered going further. I could turn skipPrefix into a bool, collapse the if/else that sets owned into one expression, or rewrite the unsigned-wrap range check as two comparisons. Other parts of Module1 are being simplified in that style, for example HasHandleTarget. For these routines I'd rather keep the control flow exactly as it is and change names only, so the review stays trivial and nothing about the wrap trick or the ownership path can shift by accident. The existing comments already explain the wrap and the sentinel, so they stay.

Edge cases to keep in mind all survive a pure rename. A dwContextId whose low word is 1 to 9 but whose high bits are set drops those high bits and gets only the top bit. A low word of 0 goes through the prefix path. An empty prefix returns dwContextId untouched. For iterators, a zero container or a mismatched container reaches the invalid-parameter handler, and the sentinel skips the ownership check entirely. Nothing outside these methods refers to their locals, so no callers need to change. The same kind of renaming is happening in the other Module1 files (flag to lastExit or counted, num to result or bit), and I'll keep the style consistent with those.

Tests should pin the current outputs. For ComposeHelpContextId, cover low words 0, 1, 9 and 10, a value with high bits set and a small low word, an empty prefix, and a fixed four-character prefix whose XOR result is recorded before the rename. For the iterator comparisons, cover the sentinel container, a zero container, matching containers and mismatched containers. The same cases should give the same results after the rename.